On reconnect, the async connect path re-applies the toolbar's running-state tool settings, even though the toolbar never left running state (only Stop switches it back). This duplicated enabling/disabling is redundant and can fight with the user's Stop action. Reconnect should leave the toolbar alone, and the method's documentation should say why.

Right now connectAndRunAsync takes a toolbarSwitched flag. RunAsync passes true because it has already put the toolbar into running state. When the flag is false, as on a reconnect, the method itself disables toolCommunicationSettings and toolCacheFile and enables full screen, copy, save and print. But a reconnect only happens while we are running, and per the intended design only Stop switches the toolbar back, also stopping the countdown. So the false branch rewrites state that is already in place. If a Stop lands near a pending reconnect, it could even re-enable picture tools after Stop has reset them.

I'll drop that block entirely instead of moving it elsewhere, and rewrite the summary to say the toolbar is still in running state on reconnect. The parameter stays for now to avoid touching callers. It may now be unused, and I'll check that later. A test should pin that after Stop, a reconnect attempt leaves the toolbar in stopped state, and that Run followed by a reconnect keeps the running-state enablement.